Saving a costing fails when the cost-per-hour, total hours or travel/mileage field holds text that is not a number, such as "ten". Saving should instead go ahead, keep the numeric parts such as item costs, and record those non-numeric fields as zero. That way the whole costing is not lost to one bad entry.

In the save routine, costeitem.HourlyRate is set from double.Parse(txtHoursPay.Text) with no guard at all. LabourHours and TravelHours are guarded only by a check that the trimmed text is not empty. So any non-numeric text in txtHoursPay, txtHoursTotal or txtMileage throws on parse, and the costing is never saved. The form already shows "Only Numbers Allowed" messages, but those do not stop the user from pressing Save Costing. The smallest fix is to guard each parse with TSLogic.IsNumeric on the trimmed text. Where it fails, the field keeps its default, which the stored row should then show as 0. I prefer this to rejecting the save, because the item lines are still valid and worth keeping. The parses of txtHoursTotal and txtMileage keep their empty-string check. The hourly-rate line gets only the IsNumeric guard, and I assume IsNumeric rejects empty text, which I should confirm.

For the test, I extend the existing quote-dialog scenario. It enters one item, "Cable", with amount 1 and cost 10, and puts "ten", "three" and "one" in the three fields. Then it clicks Save Costing before Cancel. It should assert that exactly one Costings row exists, with totalcosts 10.0 and hourlyrate, labourhours and traveltime all 0.0. That replaces the old assertion that no rows existed.